The room and network interface in the Callbacks namespace uses names that hide what its members do. ValidateAsync connects to a region, CanLock and Accepts create private and public rooms, Rename joins a private room by code, and Accept pushes room settings. GetRetryCount returns the room-code length, and GetSeparator and Format deal with region codes. Callers such as the player sync and reconnect logic are hard to follow because of this. The members should be renamed after their actual behaviour, consistently across the interface and every implementation. No behaviour should change.

The interface names members generically, and the names no longer match what the working implementation does. Interop2's GetRetryCount feeds the length of the room code that GetLabel builds and that Rename checks. Its Rename builds a "room" name from a join code. Its Accepts and CanLock both call JoinRoomInternal, one with a fresh label and one with a given code. Its Accept calls client.CreateRoom with the stored room config. In the reconnect handling, a line like "CanLock(address, localCount)" reads as a query when it actually creates a room. The class in this file is a do-nothing implementation: it returns false, -1, 0, 'x', an empty string or empty collections. GetRetryCount alone returns a fixed 4, as its doc comment notes.

Because these are interface members, every implementer and every call site has to move in one step. A wrapper or alias would leave two names for one operation, so I rename in place: ConnectAsync, CreatePrivateRoom, CreatePublicRoom, JoinPrivateRoom, JoinRandomRoom, LeaveRoom, UpdateRoom, GetSessionKeyLength, GetLocalPlayerIndex, GetLastErrorCode, GetRegionCode, GetRegionForCode, GetPlayers and SetRoomFlags. The return values in this stub stay as they are, so the doc comment about the fixed 4 still holds. Parameter names like separator, position and index stay for now, even though they now read oddly next to the new method names. The comment in the room loop that still says a client "calls Rename" needs a look, and so do any other implementers or callers in files I have not yet touched.

There is no new logic to test. The build itself is the main check, since any missed implementer fails to satisfy the interface. A small test should confirm that this stub still returns false from the room-creation methods and JoinRandomRoom, -1 from GetLocalPlayerIndex, 4 from GetSessionKeyLength, 0 from GetLastErrorCode and 'x' from GetRegionCode.